The battle code is moving to one shared set of constants for skill effect types, condition triggers and battle sides, and the other battle files already use it. This file still switches on the old effect-type names, the nested trigger-type enum on SkillEffect and the old friendly side-relation constant. So it no longer lines up with the rest of the module and probably no longer compiles. The file should use the shared constants, with the same passive, buff, revive and condition-trigger behaviour as before, so the battle module builds and stays consistent.

This file does three jobs. It builds negatives from skill effects in a switch over effect types: add-buff, revive-mark, condition-effect and others. For condition effects whose conditionType is 3, it switches on the trigger type, and the skill trigger reads a skill typeId and level from triggerRaw. In MemberCastSkillHandler it fires the trigger only when the casting member's side relation to _memberInfo is friendly. All of these checks use old names: SIDE_RELATION.FRIENDLY, SkillEffect.SkillConditionTriggerType, and SkillEffectType.ADD_BUFF, REVIVE_MARK and CONDITION_EFFECT.

Other files have already moved to the shared names. SkillEffectType now has BUFF, CONDITION, DAMAGE and HEAL, sides are BattleSide, and the effect finders take BattleSide.ALL. This file has to follow or it stops matching. I am mapping each old constant to its new one rather than adding aliases for the old names, because aliases would keep two vocabularies alive. The effect-type cases become BUFF, REVIVE_PASSIVE and CONDITION. The skill trigger case becomes ConditionNegativeTrigger.ACTIVE_SKILL. Because the trigger is now an integer constant and not a nested enum, the local triggerType in both Trigger and the conditionType-3 branch becomes int. That assumes SkillConditionEffect.triggerType is an int after the wider change, which still needs a look.

The part that needs care is the side check. It now compares the result of GetSideRelation against BattleSide.TEAM1. Another file already passes that relation to FindEffect in the same argument position as BattleSide.ALL, so this seems to be the intended shared vocabulary. Still, I want to confirm what GetSideRelation returns and that TEAM1 is the value it returns for a friendly side. Otherwise allied casts would stop firing the trigger, or enemy casts would start firing it. I also need to check that every old trigger-type value maps to a ConditionNegativeTrigger value, and that ACTIVE_SKILL has the number the skill trigger used to have in the data.

To test this, I want the build to succeed. A condition passive with trigger ACTIVE_SKILL should fire when a friendly member casts a skill and should not fire when an enemy does. Buff, revive and condition effects should each still create AddBuffNegative, MarkReviveNegative and the condition negative. The skill trigger should still parse typeId and lv from triggerRaw.